The configurator always reports that a device has an operation mode, even when no device is connected or the connected one lacks that capability, so operation-mode settings can be offered where they don't apply. It should reflect the actual device, and the feature-key tests need tidying.

Today `HasOperationMode` simply returns true, so anything bound to it treats every device, and the no-device state, as supporting an operation mode. The device description already knows this: `DeviceInfo.HasOperationMode` carries it. So the property should defer to that, and return false when `DeviceInfo` is null. I prefer this to checking model names or similar in the view model, because the capability belongs with the device description and keeps one source of truth. Anything that reads `HasOperationMode` probably needs a look, because it may have relied on it always being true.

While in the tests, I'm dropping `AKeyForOtherHardwareDoesNotMatchTheHardwareId`. Its comparison is done with `Substring` and `StartsWith` inside the test itself, copying what `AddKeyDialog` is said to do. So its comparison checks string behaviour rather than the dialog's code, and it would silently drift if the dialog changed. A more useful test pins down `HasOperationMode`: false with a null `DeviceInfo`, and equal to `DeviceInfo.HasOperationMode` otherwise.